The element card control no longer builds after the recent rework of services and models. The dispatcher service is now Windows-specific, and the stub and action-button data types have new names. The name `ItemManager` also resolves ambiguously in this file. The card has to compile again and keep its current behaviour: quick pay, selection dimming, and button visibility when ownership changes.

Right now `ElementItem` gets `DispatcherService` from `App.Current.Services` in its quick-pay path. That type has been replaced by `WindowsDispatcherService`, and the other consumers (`StatusBar`, `ElementsStatusBar`, `CurrencyHelper`, the view models) are switching over too. So I resolve the new type here as well. Because `GetRequiredService` throws at runtime if nothing is registered, I still need to check that the container registers `WindowsDispatcherService`. The property-changed handlers use `nameof(ProductStub.IsSelected)` and `nameof(ActionButtonData.IsOwned)`. I point them at `ElementStub` and `ActionButtonProductData`. `nameof` gives only the member name, so the strings compared against `e.PropertyName` stay "IsSelected" and "IsOwned", as long as the renamed types keep those properties.

`ItemManager` now probably collides with another symbol brought in by this file's usings. I add a using alias to `Dorbeza.Services.ItemManager` instead of fully qualifying each use, so the call sites stay as they are. A test should pin that `ActionButtonProductData` still raises `IsOwned` when its state changes, because that event drives `UpdateButtonVisibilities`.